The add-club panel opens on Iron but does not offer the Iron numbers until the type is changed. Wedges, which have no number, can never be added, because the panel refuses any club without a number. Both cases should work. Iron and other numbered types should still be refused when no number is picked.

Today Init sets the type list to Iron but then calls SetToNA, which probably leaves the number list on a placeholder instead of the Iron numbers. A user who opens the panel and picks "7" without touching the type cannot do so. I want Init to fill the number list for the current type, so I call SetClubNumbersItems instead. Submit refuses whenever clubNumber is empty. For a wedge the number list offers nothing, so the refusal always fires.

I could drop the number check entirely, but then an Iron with no number would be saved. That refusal must stay, and a test row pins it. Instead I only require a number when numberList.collider is enabled. I read the enabled collider as the list actually offering numbers, which probably holds only for numbered types; I should confirm that where the collider gets toggled. The default name joins number and type with a space, so an empty number gives " Wedge". Trimming fixes that. Tests should cover four cases: the opening type giving "7 Iron", "WEDGE" with no number giving "Wedge", and refusals for a taken name and a missing Iron number.